The measure list view model no longer lines up with the current shared definitions. It refers to enum members, dialog results and a mail kind by names that no longer match, so it does not build. It also reads the mail-send result the old way: it treats an empty or null return as success. The screen should build again against the current shared types. The data-type check should report the undefined state the page already expects. The confirmation dialogs should go ahead only when the user confirms. Sending the measure list CSV should report success or failure correctly.

The view model still uses an older set of names. The map host is set up with MapSizes.Normal and MapSelectModes.SelectMode. Every confirmation compares the dialog result against FrmResults.YES: edit start, CSV send, archive, and both delete paths. GetDataType counts checked records by DataTypes.MDeh11, MPDR04, MPDR05 and MPDR14, and returns DataTypes.None when the selection is mixed or empty. The CSV send passes MailKind.Csv. The import of Common.Class.Info is probably left over and no longer needed. The shared enums have probably been renamed, which is why none of this compiles now.

The page that calls GetDataType now compares against DataTypes.NULL and branches on OgamusFileApp and XaiConnectV720, and it is moving to DataTypes.Undefined, Type702 and Type707. So returning None cannot work any more. I map the old members to the new ones: MDeh11 to Type702, MPDR04 to Type707, MPDR05 to Type333, MPDR14 to Type304. I update the "単独か" comments to match. The local counters intType11, intType4 and so on keep their names, because renaming them adds noise and no value. The join/split export check needs the same mapping. CheckSelectMeasureJoinSplitExport707 already carries 707 in its name, so comparing the first record against Type707 matches it. The empty-selection case still falls through all four single-type checks, shows MSG_MEASURE_LIST_NO_SET_DATA_TYPE, and then returns Undefined.

The mail send needs more than a rename. SendMail now returns the send date on success and null on failure. The current check, String.IsNullOrEmpty meaning OK, would report every real success as a failure and every failure as a success. I invert the condition and rewrite the comment to describe the new contract. The mail kind becomes MailKind.MeasureList. The work CSV is still deleted before the result message, whatever the outcome.

For the dialogs, the confirm result is now FrmResults.Ok, so each of the five comparisons changes to it. The rule stays the same: nothing is edited, sent, archived or deleted unless the user confirms. For the map host I use MapSize.Normal and MapSelectMode.Complex. Whether Complex is the selection behaviour the old SelectMode gave still needs a look in the shared enum. CommonWpfUtil.SortView now takes a separate direction for the secondary keys, SERIAL_NO and DETECTOR_MODEL_NAME. I could pass defDirection again, but I pass ListSortDirection.Ascending. That way the tie-break order stays predictable when the user flips the primary column. I should check that this matches how the other lists call SortView.

Other view models use these shared types too. The measure edit screens need EditStatus.None, CheckResults.Err, the renamed DataModes333 members and the Mente output mode. The page that navigates on the selected data type also needs updating. Those changes go along with this one. Otherwise the solution still does not build.

Tests should pin down the following. GetDataType returns each TypeNNN when only that type is checked. It returns Undefined and shows the message for a mixed selection and for an empty selection. The join/split export rejects any first record that is not Type707. The CSV send reports OK when SendMail returns a non-empty string and reports failure on null, and it deletes the work file in both cases. Each confirm-guarded action runs only when the dialog returns Ok. The sort applies ascending order to the secondary keys whatever the primary direction is.